The DTM test host window has several gaps. It opens at a fixed 900×600, so the Operate control doesn't fit on its page and its close row overlaps the content. Only UPLOAD and DOWNLOAD can be started, not the other sequences the device defines. A control that asks the frame to open another view leaves no trace in the result box. Fetching a comparison dataset overwrites the single-data-access dataset, so a later "Verify and update" checks the wrong data. On Mono, closing a page whose control has focus fails. All of these should work.

Today HostWindow sets Width to 900 and Height to 600. The calls panel docks at the top, the result box docks at the bottom at 150 high, and the tab control fills what is left. That leftover is smaller than Operate, which sizes itself to 758x644. The page clips it, and its panel3 runs into the button row. I will drop the fixed size and set ClientSize instead: 900 wide, and high enough for the calls panel's preferred height at that width, plus the result height, plus 680 for the page. The calls panel wraps its buttons, so I ask for its preferred height at 900 rather than guessing a constant. I will leave a comment that ties the 680 to Operate's size.

A second sizing problem is in Open. The control gets DockStyle.Fill and is put on the TabPage before the page joins _views. A docked control laid out inside a page that has no parent probably picks up the page's default size. I want the control's bounds to equal the page's ClientRectangle, so I will add the page to the tab control first and then put the control on it.

Sequences are hard-wired: Upload and Download each call AlwaysView.StartSequence with a literal name. The device data already holds a Sequences dictionary. I will fill a drop-down list with its keys, sorted with OrdinalIgnoreCase so the order is stable, select the first entry, and place it in the calls panel next to a "Start sequence" button. To keep the three entry points the same, I will move the call and its reporting into one StartSequence(name) helper that Upload, Download and the new button all use. SelectedIndex 0 assumes the device defines at least one sequence. That is worth checking against the loaded data.

The frame raises ControlRequested when a control asks the host to open a view, as DTGAbout does from Operate. The host ignores that event today. I will handle it by showing the operation together with the view name and the invoke id. The Operate test can then check that the result starts with "IFdtActiveX::OpenActiveXControlRequest: DRAVEVIO.DTM500.Library.DTGAbout".

The dataset bug is a shared field. FetchDatasetforDiagnosisComparison writes into _dataset by ref, and VerifyAndUpdate reads _dataset afterwards. I will give the comparison fetch its own _comparison field. I will also turn Dataset() into a static Lines(DatasetItem[]) overload, so each fetch prints the array it actually filled. It sits beside the existing Lines(StatusInformation[]). The single-data-access fetches keep using _dataset.

For the close path, Closed finds the page by its invoke-id tag and removes it. Mono's TabControl cannot remove a page that contains the focused control. So when page.ContainsFocus is true, I will first move focus to _views, then remove and dispose the page.

The new HostWindowTests should pin down each of these behaviours:
- Focus a tree view in Calibration, close it with its own button, and check that the views are empty and that Operate still opens.
- Check that Operate is at least 758x644, that its bounds equal the page's client rectangle, and that panel3 ends above dtgButtonControl1.
- Pick NETWORKSETTINGS_UPLOAD in the list and check the OK result and the uploaded Network_Id value, then pick READ_DIAG_INFO and check its OK result.
- Run "Fetch for comparison" and then "Verify and update", and check that the verify still reports True.